The retail test suite covers opening a shift, selling and the Z report, but two everyday register workflows have no end-to-end coverage. One is holding a sale, selling something else, recalling the held sale and paying it, plus taking cash out of and putting cash into the drawer through the touch keypad. The other is the settings screen reached from the home screen, which edits the cashier codes and the register's own fields. Both need tests that drive the real screens and then check what ends up in the database and in the running register, so regressions in these paths get caught.

The test class already drives the point of sale through a Pos fixture and a Dialogs fixture. Keys are sent with pos.Key, payments with pos.Pay, private members are reached through Call and Get, and the persisted rows are read back from pos.Em.Db. Hold/recall, drawer cash movements and the settings form are not exercised anywhere yet. I want one test per workflow, labelled RE-3 and RE-2, written in the same style as the existing tests so they read alongside the earlier cases.

For hold and recall, I open the shift with cashier "0101" and 50 in the float, show the sales screen, key item A1 and suspend the sale. The current sale must then be empty. I sell B2 with exact cash while A1 is on hold, then resume. The recalled sale should total 12.40, and SuspendedSaleExists should go false, because a recall that leaves a ghost held sale behind is exactly the bug I want to catch. After paying the recalled sale I check that no stray dialogs came up. Loading RetailSales for register "01" ordered by INVNO should give 2.48 and then 12.40. That ordering proves the held sale got its invoice number when it was paid, not when it was suspended.

The cash in/out commands open a keypad form modally, and the test can't click it. Adding a Dialogs handler for it is one option, but the keypad is probably its own form type named DataEntryForm rather than a message box. So I hook Application.Idle, find the visible DataEntryForm whose DialogResult is still None, set its public Entered property through reflection and call btnOk_Click. The typed value lives in a captured variable, so I can switch it from "7.5" for the withdrawal to "20" for the deposit. The DialogResult check keeps a form that is already closing from being confirmed twice. The handler is removed in a finally block, so a failure can't leak it into the other tests. The register row should then show ShiftWithdrawals 7.5, ShiftDeposits 20, and expected cash of 50 + 14.88 − 7.5 + 20. Writing it as that sum keeps the arithmetic readable.

For settings, the Dialogs fixture is created with DialogResult.OK and a Fill callback. The callback treats the form as a QuarofenForm and writes PRICE_CODE, FISCAL_SERVER_FOLDER and RECEIPT_HEADER_1 straight into its bound model. It types "0303" into the first TextBox, which I take to be the cashier codes box; that assumption needs a look against the form's control order. It then validates and commits. The folder is a subfolder of the fixture's files path, so the test never touches a real location. I trigger the form through the home screen's btnManagement_Click, which is what the user actually presses.

The assertions cover both stores. First, the reloaded register row holds the new price code, folder and header. Second, pos.Register.PriceCode is already "2", which shows the register in use picked up the change without a restart. Third, after LoadConfiguration, "0303" is a valid cashier code and "0101" no longer is, which proves the codes were replaced rather than appended.

No production code changes here. If either test fails, that points at a real defect in the flow, and fixing it belongs in a separate change. The tests depend on names like SuspendSale, ResumeSuspendedSales, WithdrawCashFromDrawer, AddCashToDrawer, CashierCodeValid and the two private click handlers. I still need to confirm each of these exists with the signature the reflection calls expect.